When a modifier is taken off a form element, it keeps receiving Init, Load and PreRender events for items that were already created, even though it was removed. Clearing or replacing modifiers has the same problem. A removed modifier should stop reacting to every item it was attached to.

Today the modifier base hooks OnItemInitInternal, OnItemLoadInternal and OnItemPreRenderInternal onto each item's Init, Load and PreRender when the item is created. The collection's RemoveItem unhooks only the basis-level handlers and ItemCreated from Parent. So any item that already exists keeps its subscriptions to the old modifier. I want a counterpart on the modifier that takes those three item handlers off a given OffspringItem. RemoveItem should then walk Parent.Items, but only when Parent.HasControls(), so that child controls are not forced into existence just to unhook from them.

The Collection base calls ClearItems and SetItem directly, not RemoveItem, so both paths skip the unhooking. I would override ClearItems to remove entries one at a time from the end. I would override SetItem as a remove followed by an insert, so the new modifier gets hooked the same way InsertItem does it. A test should check that a removed or replaced modifier no longer gets item events. It should also check that clearing the collection stops the events.